The test suite has grown overlapping and slow. Several tests repeat what a broader test already covers, and some theories list more cases than they need. In the shared-screens tests, the update-version screen is checked twice: once on its own, by overwriting global version settings mid-run, and once in the startup flow. The photo-selection screen also has its own test, and the class summary still claims it covers that screen. I want a leaner suite where each test maps to a job, the summaries say what is actually covered, and nothing redundant or fragile is left.

Right now the infra test class opens the update-version screen by name. To do that it saves the static `Settings.CurrentVersion` and `AppStoreVersion`, sets them to "1.0.0" and "1.1.0", and navigates. It restores them only after `HostRunner.Show()` returns. If rendering throws, those process-wide statics stay overwritten for every later test in the shared "app" collection. That is fragile. The startup test, whose name says it shows UpdateVersion after the tabs when the store version is newer, probably already exercises the same screen through the real flow. I would rather drop the standalone test than harden the save-and-restore with a try/finally.

The SelectMediaFile test drives the photo-picker view model: rows of three, the "Chọn N ảnh" caption, an empty slot that counts for nothing, and the ordered result handed back through a TaskCompletionSource. It is a detailed test of one screen. I am removing it as part of trimming, but I still need to check whether any other test reaches photo selection. If none does, that coverage is lost on purpose, and the class summary must stop promising it. I will rewrite the summary so it credits job 35 with the image viewer and job 36 with the camera flow, and drop "photo selection".

After both tests are gone, `Infra.PhotoCamera.Views` seems to have been needed only for the `SelectMediaFile` page type, so I will drop that using. I have to confirm nothing else in the file uses it. The `DetailImage` assertions keep `Infra.Common.Views`. The `Photos` helper stays because the image-viewer and camera tests presumably still call it. `Infra.PhotoCamera.ViewModels` and `Models` stay for `MediaFile` and the camera view models, and `Prism.Navigation` probably stays for navigation parameters elsewhere.

The same pruning runs across the other test files. The lunar-date and coach-category theories get fewer but more telling cases, and the lunar theory gains the month after the leap 6th month. Tax-code cases are trimmed, and the station-cache test and the seat-map "Ok opens passengers" test go. Their now-unused usings go with them. The startup test gets a comment tying it to jobs 1, 4 and 37.

The remaining tests must still pin down the important behaviour. The image viewer hides the download button only for the downloaded image and "Thoát" leaves the page. The camera flow still works end to end. The startup test still reaches UpdateVersion after the tabs when the store version is newer. I will build and run the whole collection, so any leftover reference to the removed view namespace or a missing using shows up immediately.